Two methods in this class carry leftover scaffolding. The string overload of LetraaBinario copies the first character into a throwaway local before forwarding it. AbrirConfigBinariosSettings keeps an `estado` flag that is never changed and is only returned at the end. The cleanup should remove this noise without changing behaviour.

The string overload of LetraaBinario puts `c[0]` into a local `cc` and then calls the char overload with `cc` and `grupos`. The local does nothing, so I can pass `c[0]` directly. An empty string still throws at the index, exactly as before.

In AbrirConfigBinariosSettings, `estado` starts as false and nothing in between sets it, as far as I can tell from the body around it. Before it falls through to `return estado`, there is a branch that already returns true. So the fall-through can simply return false, and the variable can go. I should check the middle of the method for any assignment to `estado` before I delete it, because removing the declaration would break the build if something writes to it. No caller has to change, since the signatures and the return values stay the same. A test should confirm that the method still returns false when the settings are missing, and that the string overload still gives the same result as the char overload for the same first character.